Monster and trap behaviours read their settings from comma-separated strings like "-1.7,0", and the numbers are parsed with the machine's culture. On a PC set to a decimal-comma locale such as German, values are misread or parsing throws. Behaviour should be the same whatever the locale, and tests should be able to check that.

The helicopter, chestnut, laser, Traps and Traps_怪物 behaviours split their Information or Direction strings on ',' and then call float.Parse with no format provider. That parse uses the current culture, so with a comma-decimal culture active a value like "-1.7" is not read as -1.7. The laser also builds one of these strings from a float by plain concatenation, which would write a comma into a comma-separated list. Changing the field separator is not an option, because these strings are stored data. The fix is to pass CultureInfo.InvariantCulture to every such parse and to that ToString.

GameTest is the shared test base, so it needs to control the culture. Its constructor now sets the current culture to invariant so every test starts from a known state no matter what machine runs it. A protected CommaDecimals helper switches to de-DE partway through a test. Tests should call that helper and then check that these behaviours still parse values such as "-1.7,0" correctly instead of throwing or returning wrong numbers.